Once the excavator's progress bar reaches 100%, the level-end step (switching to the loader, moving the camera, showing the water tank and the particle effects) fires on the first frame of the fill animation and then again on every later frame. It should happen exactly once, after the bar has finished filling.

Today `ProgressBar` increments `currCount` and sets `percentage` to the target value before the 2 second fill tween starts. The `percentage >= 100` check sits inside the tween's per-frame update callback, next to the code that updates the label. Because `percentage` already holds the target, the check passes on the first update. From then on, every frame repeats the whole completion branch. That means repeated "Switch to Loader" output, repeated control handoffs and repeated camera retargeting, all while the bar is still animating. I could add a "done" flag inside the update callback, but the natural fix is to leave only the label refresh in the per-frame callback and move the completion branch into the tween's complete callback. It then runs once, at the end of the fill. I also need to update the comment so it refers to OnComplete instead of OnUpdate.

Two of the tests currently wait only 0.1 seconds after the final `ProgressBar` call. They pass only because of the early firing. They now need to wait out the full 2 second tween. The box/particles test also needs a longer wait than its current 3 seconds, probably because something after completion is delayed as well. For the loader handoff I'll redirect console output and assert that "Switch to Loader" appears exactly once. That pins down the single firing, not just the end state.